Removing an installed component can delete far more than it should. A component's record lists the folders its removal deletes, and if that list ends in a trailing comma, the empty entry is apparently taken to mean the program's own folder, so uninstalling the converter could wipe the whole installation. The end-to-end test should reproduce this case and report clearly whether the program folder survived the component's removal, so that the regression is caught and not silently missed.

The test builds a fake component pack in memory: an NXConverter folder holding converter.txt, plus a record at installertemp/NXConverter whose FolderList names only NXConverter. It then drives the wizard through the install pages, pauses the progress document, and prints whether the NXConverter folder exists under Application.StartupPath. That covers the normal path, but the folder list is comma-separated. A trailing comma probably yields an empty entry, and an empty name joined onto the startup path resolves to the program folder itself. The current record never produces such an entry, so the test cannot see this failure.

I want the record to carry the awkward form, so I am changing the FolderList to "NXConverter," and noting beside the pack why the comma is there. Making the record tidier would hide the case rather than exercise it. The final stage must also report the damage in a form the expected output can pin down. I am appending ", program folder deleted" to the converter line when Application.ExecutablePath no longer exists. I check the executable rather than the directory because removal could delete the files and leave an empty folder behind. The missing executable is the plain sign that the install was wiped.

The test should pin the exact printed line after removal. The line should read "converter absent" or "converter installed" with no suffix. The converter folder itself must still be handled as before. The code that splits the folder list and deletes each entry still needs a look, to make sure it skips empty and whitespace-only names. The other stages and the expected output stay as they are.